The proxy code that builds, filters and fills SNMP OID data identifies value types by bare numbers: 2, 4, 6, 64 and 65. Some places write them in hex (0x40, 0x04) and others in decimal. Readers cannot tell which number means integer, counter, octet string, OID or IP address without looking it up. A typo would silently misroute a value. I want every type check and assignment in this file, and in the related MIB data helpers, to use the shared named type definitions instead. Behaviour must stay exactly the same.

Right now `MessType` on `OidData`, and the `Type` field on the fixed-value entries, are compared against raw integers throughout the proxy code. The dynamic alert index entries are created with type 2. The TCP/IP address entry uses 0x40. The MAC, sysName, sysLocation and sysContact entries use 0x04. The min/max filter, the fixed-value conversion, the valid/invalid check, the single-value setter and the PML result mapping all switch on literals: 2 and 65 for integers and counters, 4 for strings, 6 for OIDs, and 64 for IP addresses. The same type shows up as 0x40 in one place and 64 in another, and as 0x04 in one place and 4 in another. That makes it hard to confirm that all of them refer to the same thing.

The MIB data namespace already has a type enumeration, `MessNum`, with members `INTEGER`, `Counter`, `STRING`, `OID` and `IpAdress`. The helper methods in that namespace that build IP and MAC entries use the same kind of literals. I want both places to use that one enumeration, so there is a single definition of what each number means. To get it into scope I need a `using BelriRo.Utils.Data.DeviceProxyMibData` in this file.

`MessType` is an int, so each use needs an explicit `(int)` cast rather than a change to the field's type. Retyping the field would affect serialization and every caller that sets or reads it, which is a much larger change than a readability cleanup warrants. The cast also works inside `switch` case labels. A cast of an enum member to int is a constant expression, so the `case` labels compile, and stacking `INTEGER` with `Counter` keeps the existing fall-through groupings.

Everything depends on the enum values matching the old literals exactly. `INTEGER` must be 2, `STRING` 4, `OID` 6, `IpAdress` 64 (0x40) and `Counter` 65. I still need to confirm this in the enum definition before relying on it. If any member differs, entries would fall into the `default` branches. In the valid/invalid check those count as neither valid nor invalid, and in the setter they are left untouched, so a mismatch would quietly drop data rather than fail. I also need to check that the `Type` field on the fixed-value items is an int, so that switching it against the cast values behaves as before. The odd spelling `IpAdress` is what the enum uses, so I keep it rather than renaming it as part of this work.

Some comments still mention the numbers directly. The setter's comment, for example, says types other than 2, 65 and 4 are left unchanged. That remains accurate as long as the values match. I'll leave those comments as they are for now, since the numbers are what appear on the wire and in logs. I should also search the rest of the project for other places that assign or compare `MessType` with literals, because this file and the data helpers may not be the only ones.

Tests should pin each `MessNum` member to its numeric value, so that a future reorder of the enum breaks a test rather than the protocol. Beyond that, behaviour-level checks should cover four paths. The min/max filter should still keep integers and counters inside the inclusive bounds and still pass empty hex strings. The valid/invalid split should still treat a null `HexVal`, an empty `Ostring` and `int.MinValue` as missing. The PML result mapping should still decode ASCII hex such as "3132" into 12 for integer and counter types. The localization request list should still contain the general localization entry plus 22 charset entries, all typed as integers.